The fire routine in AdvanceM203 labels its sections "FIX 1", "FIX 2" and "FIX 3". These numbered labels read like leftover changelog entries and tie the code to a numbering that no longer means anything. The comments should name each behaviour plainly so the code reads on its own.

After firing through the base Fire, the routine in AdvanceM203 runs three optional blocks. Each one is guarded by a toggle: FixHaptics, FixOffHandRecoil and FixAIPerception. The header comments over them ("FIX 1: Both-Hand Haptics" and so on) carry a sequence number that does not line up with the other files, where AttachableFirearmHelper has a "Fix 7". Anyone reading one file alone can't tell what the numbers refer to, and they go stale as soon as blocks are added or reordered. I'll reduce each header to a plain description: "Both-hand haptics", "Off-hand recoil compensation", "AI & Sosig perception".

This only touches comments. The conditions, the calls to TriggerHaptics(hostFA) and base.Recoil, and the perception report all stay as they are, so no test is needed beyond the project still compiling. To keep the style consistent, I'll also drop the "Fix 7" label in AttachableFirearmHelper and the numbered steps in the closed-bolt handle installer's Start and upgrade code.